Winning a level today just sends the player back to the main menu. They never see a win dialog with their score and time, and they get no way to replay the level they just finished. The daily puzzle behaves the same way. Separately, answering yes to "buy more shuffles", whether during play or at game over, does nothing.

A win should open the proper win dialog: the daily one for the daily puzzle, the regular one otherwise. Replay from either dialog should deal the same layout again. Buying shuffles should open the shop on its shuffles tab. After a purchase made at game over, the player should be offered the reshuffle.

Right now the board's win path marks the level and badge and pays the coins. It clears the daily-in-progress flag when the game is the daily puzzle, saves settings, and then calls StartTransition("mainMenu"). The comment there says the win dialogs wait on the shop and ads screens. Those screens now exist on the board, so that reason no longer holds. The two "buy shuffles" ConfirmDialogs get null as their OK action, which is why yes does nothing. My plan is to register a GameWinDialog and a DailyWinDialog on the board and pop the correct one with Score and Time. I'll also add a small OpenShuffleShop helper that sets the shop's tab, an on-close callback, and pops it in.

At game over, the on-close callback has to choose what comes next. If a purchase raised Settings.PlayerInfo.Shuffles above zero, askReshuffleOnGameOver pops in; otherwise ShowGameOver runs. That check covers the case where the player closes the shop without buying anything. I chose the shop's close callback over watching the shuffle count somewhere else because the shop already offers SetOnCloseAction. During play, askBuyShuffles needs no follow-up, so it passes null. The tests reach purchaseScreen through the board, so that field becomes internal.

On the win dialog, GET_SHUFFLES_BUTTON currently opens the video confirm and then falls through to ChildPopOut. The result is that the win dialog closes under the video. It should stay open so the player can still replay afterwards, so that branch returns early. The ads test checks exactly this: it expects three shuffles paid and gameWinDialog still Visible.

The existing win test in this file waits for TransitionDest == "mainMenu". It needs to wait for Board.ActiveChild to become gameWinDialog instead, and assert the score of 10 from the single match. After that, tapping RESTART_BUTTON and waiting for the board to go idle should leave Board.board.Count equal to Levels.GetLayout(Easy, 3).Count. That confirms the same level is dealt again.

I also want a daily test. ResumeWith hardcodes LevelDifficulty.Easy, so I'll give it an overload that takes the difficulty and keep the old signature forwarding Easy. The daily test resumes with DailyWinter, sets DailyPuzzleInProgress, and then makes the match. It should see dailyWinDialog, with the in-progress flag cleared by the win path. After Replay, the flag and IsDailyPuzzle should both be true again, and the board should have the DailyWinter layout count. The ads test in the other file calls Pick, so Pick becomes internal.

The game-over test gets an extension. It pops out the game over dialog, sets shuffles to zero, and marks the GameOverReshuffle video as watched so the flow goes to askBuyShufflesOnGameOver. It then resumes with an unmatched pair. Tapping OK should open the shop with SelectedTab equal to ShuffleTab. The test then buys the bucket of shuffles and closes the shop, and askReshuffleOnGameOver should be active. That pins the callback branch where the purchase succeeded. One thing I still need to look at is whether PurchaseBucketOfShuffle in the test environment actually raises shuffles immediately.